When the wait list criteria tree builds its priority level children, the loop variable for each priority level has no declared type. Its members, such as the ID passed to the category pairing check, should be typed and checked at compile time, with node order and filtering unchanged.

Under a setting with PriorityLevelActive, the node walks Configuration.Current.PriorityLevels ordered by descending DisplayOrder. That order matters because it is the order the summing pass walks and stops in. For each level, a child is added unless the parent is a WICCategory node that AllowCategoryAndPriorityCombination rejects for the parent's NodeTypeValue and priorityLevel.ID. The loop variable is declared bare, so its type depends on the project's Option Infer and Option Strict settings. If inference is off, ID is probably resolved late-bound on Object.

I am declaring the variable as Lookup.PriorityLevel rather than changing option settings for the whole file, which would reach far beyond this one loop. The ordering, the WICCategory check and the ID passed along all stay as they are. A test should pin down two things for a priority-level-active setting: children appear in descending DisplayOrder, and disallowed category/priority pairs are skipped under a WICCategory parent.